Registering a new account from the account chooser screen should take the user straight on to the login screen. Today nothing checks that this flow works end to end. We want coverage proving that a successful registration reports its congratulations message and that the window opened next is the Login window. Without it, a regression in this flow could slip through unnoticed.

The existing account tests drive forms through the Ui helper: Ui.Run for the UI thread, and Ui.WhenShown to wait for a named form to open after an action and then act on it. The chooser's btnCreateAccount opens FrmCreateUserAccounts. After a successful registration, the login form should probably follow. No test covers that handoff, so I am adding one that nests two WhenShown calls. The outer call waits for "FrmLogin". Its trigger is the inner call, which clicks btnCreateAccount and fills in the registration form.

ComboBox1 loads its items asynchronously, so I wait until Items.Count > 0 before choosing index 0. Then I reuse the existing Register helper and keep the message text it returns. Once the login form appears, I close it with the CloseButton inside QRibbonCaption1 so the run does not hang, and I record its Text. The test should assert that the message starts with "Congratulations!!!" and that the title is "Login". The data "jane01" and the other values should not collide with accounts created by other tests. That still needs a look.